The feedback item in the "+" menu opens a Feedback screen that shows only a title and a back arrow, with no content. It should show the person's feedback the same way the home screen's Feedback tab does, so users reach the same content from either entry point.

Right now FeedbackActivity's OnCreate sets the title to "Feedback" and turns on the up button, and that is all it does. Nothing is placed in the body, so users who reach it from the "+" menu see an empty page. The home screen already has a Feedback tab that lists the person's feedback, in HomeFragment.FeedbackFragment. I want to reuse that fragment instead of building a second feedback list here, so that both entry points stay the same when the tab changes.

BaseActivity appears to offer SetFragmentToParentContainer, and GroupCardActivity is being switched to that same helper. So I'll call it with a new HomeFragment.FeedbackFragment after the action bar setup, and add the Project9Android.Fragments using. One thing still needs a look: whether FeedbackFragment assumes its host is the home activity, for example by casting Activity or reading shared tab state. A test should open FeedbackActivity from the menu and check that the feedback list appears and that the up button still returns.